The modal dialogs (the data viewer, the date and date-range pickers, and the simple lookup list) can break on a quick double tap of the back, OK or list item. The hardware back button also skips each dialog's own close logic. Each dialog should close exactly once and report its result once, however it is dismissed.

Today Btn_back_Clicked in pg_dlg_dataviewer awaits PopModalAsync and then calls tcs.SetResult(false). A second tap that arrives before the page has gone runs the same handler again. That pops a second modal, which is the page underneath, and then calls SetResult on a TaskCompletionSource that is already completed, which throws. The hardware back button goes through the default OnBackButtonPressed, so it never reaches tcs at all, and the caller awaiting OPEN probably never learns that the dialog closed. I'll add a per-page CLOSING flag and check it at the top of every close path, before the await, so a repeated tap returns at once. The date, date-interval and clu_simple dialogs get the same guard on their OK, back and item-tap handlers.

I'll also override OnBackButtonPressed to forward to Btn_back_Clicked and return true. That way the hardware back button shares the same single close path instead of the platform popping the page itself. I could use TrySetResult instead, but that alone would not stop the extra pop, so the guard is what fixes it. Tests should double-click each button, then assert that the login page is still on top, that no errors were logged, and that the task result is correct. They should also check that SendBackButtonPressed completes the task with false.